Opening address setting from the context menu of a central manager dropped onto a tubing system's thumbnail does not work as it should. The dialog should list that system's indoor units and let the user give them a central address. The address entered should be stored under that manager's address key, so the manager really controls those units. Other controller types that open the same dialog must keep working. That includes a touch screen, which lists no rows and so gives the user nothing to confirm. A regression test should cover the whole manager flow.

The existing test AddressSettingOnAThumbnailSetsItsSystemAddress only covers the outdoor unit. It right-clicks the system's thumbnail and opens AddressSettingDialog. Through SetCell it sets 系統アドレス on the first row whose item is an 室外機, then checks SystemAddress. Nothing exercises the case where a manager sits on the thumbnail and its own address dialog is used to set central addresses for the indoor units.

I think the cause is in how the dialog picks its column layout and rows. It reads the controller type that GetAddressType returns. The names MasterCC, TCC_LINK_C, CentralController and TouchScreenController are separate members of ControllerTypeKeys. Their values therefore probably never equal the types GetAddressType hands back for a manager, so the manager's layout and rows never apply. I plan to move those names to the end of the enum and make them aliases. The first three will equal Web対応集中コントローラー and TouchScreenController will equal 空調管理コントローラー, and each alias gets a short summary of what the dialog does with it. The enum's header comment about the number ranges has to change to match, because the last block now ends at 127 instead of 131. Before I rely on this, I still need to check every switch or comparison over ControllerTypeKeys. After the change, aliases share one value, so duplicate Case labels or saved numeric values could behave differently.

The test helpers have to handle the new shapes of the grid. SetCell now uses First, which throws when no row matches. It also touches only one row, even though a TCC_LINK_C-style layout lists followers too and the same unit may show up more than once. I will make it set the cell on every matching row and do nothing when none match. I prefer this over a separate "set all" helper because the existing outdoor-unit call keeps working unchanged.

MenuItem always clicks _okButton. For a controller whose dialog lists no rows, such as a touch screen, OK is probably disabled and the click would leave the dialog hanging. The helper will fall back to _cancelButton when OK is not enabled. The alternative is to let each test choose its own button, but that would make every call site carry a choice that only this one edge case needs.

The test itself extends the existing fact. After the system-address check, it drops controller 2 onto the same thumbnail and asserts that the manager's image shape offers _addressSettingMenuItem. It then sets 集中アドレス to "3" on the row linked to system.IndoorUnits.First. I match the row by identity with LinkedObject Is unit rather than by type, so the assertion is tied to that one unit.

Finally, the test reads Central's _controllerAddress list at manager.AddressKey. It asserts that the single item for that unit has CentralizationAddress "3". Using Single also pins down that the stored list holds the unit exactly once, even if the grid showed it in several rows. This proves the value is stored under the manager, not only shown in the grid. The earlier assertion that the outdoor unit's SystemAddress is "5" stays as it is.